On Mono, closing the question builder (fclsBuilder) can pop up "The question cannot be left blank." and keep the form open. This happens even when the question box is hidden and the user never saw it. The blank-question check should apply only when the question box is actually shown, so the builder can be closed normally.

Today `txtQuestion_Validating` treats a trimmed-empty `txtQuestion` as an error. It shows the error box, refocuses the box and cancels, so focus stays there. Under Mono, Close runs validation across every control, including ones that aren't visible. A hidden, empty question box therefore blocks closing with a message about a field the user can't see. On .NET, validation probably only fires on focus loss, which is why this never surfaced before.

I'll guard the check with `txtQuestion.Visible`. This keeps the rule exactly as it is for a visible box and lets hidden ones pass. The alternative is to suppress validation on close, for example with an AutoValidate setting or by overriding closing. That would also drop the check for a visible blank question, and it would touch more of the form.

One edge case: if the box is visible but its parent is hidden, `Visible` is false. That is the intent. A test should open the builder with the question box hidden and close it, asserting that no "Teachers Assistant" message appears. It should also check that a visible blank question is still rejected.